Holding the right trigger keeps resetting the asteroid spawn timer and spending Power even after Power has run out. A player can therefore hold the trigger with an empty drive and stop asteroids from ever spawning. The drive should only hold spawns while it actually has power.

The drive block currently checks two things: PowerTime above 2000 and a right trigger above zero. Then it sets Time to 0 and decrements Power. Nothing checks Power itself. Once the drive is drained, the same branch keeps resetting the spawn timer every frame and keeps decrementing Power, probably taking it negative. That is the cause. I will add a Power > 0 condition to the same if, rather than clamping Power after the decrement. The clamp would still leave Time being reset, and the timer reset is the real exploit. The comment above the block needs to say the drive holds spawns only while it has power.

The existing test only proves that no asteroid spawns past the 1 s interval, which now depends on power. I will move the asteroid that grants power 2 later, to frame 50. That way the drive's brief reset clearly pushes the spawn past frame 90, with the count still at 2. The slowed position at frame 51 becomes 406, and the check that the slowdown has drained moves to frame 53. A new check at frame 130 pins down the fix: with the trigger held and no power, a third asteroid has spawned.